Callers of the frame's add-in and window API currently have to cast add-ins to IQuaneVelDescriptor, or windows to IQuaneVelWindow, before they can read an Id or pass them on to BeginShowWindow or BeginShowModalWindow. These casts are noisy and could fail at runtime. Add-in kernels and windows should be usable directly, with compile-time checking.

Today GetAddin casts each IQuaneVelAddinKernel to IQuaneVelDescriptor just to compare its Id. Every caller that opens a window for an add-in does the same cast: StartMenuItem, the About menu entries, and the startup hook that opens the project tree. The startup hook even holds the result of GetAddin as an object before it casts. The shutdown loop also casts a frmWindow to IQuaneVelWindow before calling BeginUnload. The cause is that the kernel interface does not expose the descriptor members itself, so the type system cannot see what is already true in practice.

The other files changing with this probably make IQuaneVelAddinKernel carry the descriptor identity. They probably also let BeginShowWindow and BeginShowModalWindow accept the kernel, and make BeginUnload on frmWindow callable without the interface cast. That approach is better than keeping the casts, because the compiler then enforces the relationship. Every add-in implementation needs a look to confirm it still satisfies the widened interface. A test should check that GetAddin finds the project-tree add-in by its GUID and returns null for an unknown id.